The block that rescales issued quantities from a recipe return is cluttered with casts that only restate types the values already have: the selected detail rows, the product IDs built into filter strings, the conversion factor and the quantities in the ratio. The noise makes the rounding and ratio logic hard to read and review. I want this block written with plain expressions, with exactly the same results. Base-unit conversion, rounding to 4 places away from zero, the zero-recipe guard and leaving non-recipe rows untouched must not change.

Right now the code takes the first recipe return line by SrNo and finds the matching received detail row by FKProdID. It brings the received quantity and the recipe quantity to the base unit, dividing by ProdConv1 when the unit is not '1' and rounding to 4 places away from zero. Then, if RecipeQty is not zero, it sets the Qty of each issued row whose product appears in the recipe to QtyForCal times the recipe line quantity divided by RecipeQty. Along the way it casts the GetSelectedRows result to drDetail[], FKProdID to Int64 inside the filter strings, ProdConv1 and arr1[0].Qty to Decimal, and RecipeQty to decimal.

These casts do no work only if the typed dataset already declares those types. So before I remove them I need to check a few things. GetSelectedRows on the Detail table must already return drDetail[]. FKProdID must already be Int64 on both row types. ProdConv1 and the recipe Qty columns must be decimal, and RecipeQty must be a decimal local. The local and column types are probably right, given that the code compiles and QtyForCal is assigned straight from Qty. Still, ProdConv1 is the one I most need to confirm. If it were an integer or a double, dropping the cast would change the arithmetic or stop the code compiling, and that would defeat the point.

For the filter strings, joining an Int64 into a string produces the same text whether or not it is cast first. So the filter "FKProdID = '…'" is unchanged, quotes included. I leave the quoting as it is, because changing it would be a change in behaviour, not a cleanup. I also leave the loop structure and the unbraced `if (RecipeQty != 0)` alone so that the change stays purely cosmetic.

A test should pin the arithmetic. A received quantity of 24 with ProdConv1 12 in a non-'1' unit should come to 2. Rounding should be to 4 places away from zero. A zero recipe quantity should leave the issued rows unchanged. Issued products that are not in the recipe should keep their quantity, and a recipe product should get QtyForCal times the recipe quantity divided by RecipeQty.